When the machine's HP hits 0 and the player declines to continue, the result screen starts fading in. If an enemy shot reaches the machine during that fade, the game-over handling runs a second time, and the sortie can fail to reach the Result scene. Once the result is already on screen, giving up should always lead to the Result scene, whatever hits the machine meanwhile.

Today GameOver(reason) runs from the top on every call. It overwrites GameData.GameOverReason, calls Pauser.Pause() and recomputes the rare metal owed for repairs, even when the result UI is already active. While the result fades in, the machine's HP is still 0, so a stray shot that triggers OnTriggerEnter probably leads back into GameOver. That second pass disturbs the flow already in progress, and the Result scene change can be lost. I'll make GameOver return early when UiResultScript.gameObject.activeSelf is true. The result UI being up is the clearest sign that game-over has already been decided. Guarding in GameOver covers every path into it, which is better than filtering collisions in the player script. Whether anything else should also be ignored during the fade still needs a look.

For the test, I'll split the shot-injection part of the Shot() helper into HitByShot(). It skips the invincibility wait, because the machine may still be invincible right after the first hit. The new test sorties, takes a hit, answers "OnNoClick", advances one frame, hits the machine again, runs until idle, and asserts that "Result" appears in SceneChanges.